The popup, lobby and in-game code of our poker client is cluttered with conversions the compiler already handles: object creation results are cast to GameObject by hand, arithmetic carries float casts whose need is unclear, and a few spots take needlessly long paths or have misplaced doc comments. This noise makes the code harder to read and trips editor analyzer hints. I'd like the affected GameHandler code and the popup handlers tidied so they read plainly. Nothing visible to players should change: popups, buttons, blind markers and the lobby level bar must look and behave exactly as now.

Today every spot that spawns a UI piece calls Instantiate and wraps the result in an explicit (GameObject) cast: the lobby stats background, level bar and level text in ShowPlayerStatsLobby, the buy-in, profile, avatar, help and store popups, and the music and sound buttons in ShowSettings. The same pattern appears in the blind and dealer markers, the lose animation, and the buttons and labels inside ProfilePopupHandler. Because the project is still on the legacy WWW API, the casts are probably left over from before the generic Instantiate overloads existed.

Unity's generic Instantiate returns the same type it is given. So once the prefab field is typed GameObject, the cast adds nothing. That holds only if every prefab field involved is actually typed GameObject. If any of m_uiElementPrefab, m_buyInPopupPrefab, m_profilePopupPrefab, m_avatarPopupPrefab, m_helpPopupPrefab, m_storePopupPrefab, m_btnPrefab or m_animPrefab is declared as a plain Object, the non-generic overload is chosen and the assignment stops compiling. I need to confirm those declarations. The compiler will tell me anyway, so this part is low risk. Switching to "as GameObject" would only swap one kind of noise for another, so simply dropping the cast is the cleaner choice.

The arithmetic casts need more care. In the card dealing delay, 1.0f divided by data.Count times dealPlayerCnt stays floating-point without the casts, because the float literal on the left pulls the rest of the expression into float. The lobby level bar is different. Its scale is Global.xp divided by GameSettings.GetInstance.GetReqXPForLevel(Global.level), and the comment promises that 300 of 1200 gives 0.25. If both of those are integers, removing the casts turns this into integer division. The bar would then sit at zero until the level is complete. Before I drop those two casts I have to check both types. The casts are redundant only if at least one operand is already float. If neither is, I keep a float conversion there, because the bar must keep its fractional fill.

A few other simplifications belong to the same sweep. The dealing delay tweens transform.gameObject.transform, which is just transform, so I can call DOMoveX on transform directly with the same localPosition.x target and duration. In LoadInit, callData is first set to string.Empty and then immediately overwritten, so I can assign the URL when I declare it. The "Startup loader" summary is stacked on top of another summary above the sign-in parsing helper. I'll move it down so it sits on LoadInit, where it belongs. None of this should change behaviour.

Edge cases are few, since no control flow moves. The null checks that make the settings buttons and the blind and dealer markers get built only once stay as they are. The popup counter increments stay next to their Instantiate calls. The Init callbacks and the arguments passed to SetUI and SetBtn keep the same values. The only spot where meaning could actually change is the level bar division, so that is where my attention goes.

For checks: the project must compile cleanly, which confirms the prefab field types. A test or manual pass should pin the lobby level bar scale to xp over required xp as a fraction, for example 0.25 for 300 of 1200, and also cover a mid-level value that is not zero. Opening each popup and toggling music and sound once is enough to confirm the spawned objects still carry their components. Dealing a hand should show the first player's timer starting after the same two-second wait.